The chat model types, such as the per-user info record and the room member node, live in the Entity namespace. Every caller therefore has to spell out Entity.ChatUserInfo or Entity.ChatPlayerNode, while the rest of the chat code uses plain global names. That makes the chat code inconsistent and awkward to use from new chat display code. These types should be usable by their plain names everywhere, including the chat manager, with chat behaviour unchanged.

Right now the chat manager builds ChatUserInfo objects in several places: when a couple partner is missing from ChatUserInfoManager, when a user-info reply arrives with a zero return code, and when a message comes in with userInfoUpdateImmediately set. It also builds ChatPlayerNode objects when a room member joins and when it reads a paged member list. Each of these spells out the Entity namespace. I am moving these model types out of that namespace so they sit in the global namespace like the manager and the new chat-line class. That class reads ChatUserInfo from ChatUserInfoManager by sender name and uses its svip and userInfoText. It refers to the type unqualified, so the types have to resolve without a prefix.

I could add a using directive for Entity instead. But the new code lives globally and names the types bare, so one flat placement is cleaner than a directive in every file. Once the types leave Entity, every Entity.-qualified construction stops compiling, and in this file that means the five constructions. The field assignments (nickname, svip, vip, photo, family, sex, level) and the Pop calls stay as they are. Only the type name changes.

Other users of these types probably still carry the Entity prefix or a using for it, and those need a look across the project. I also need to check that nothing else in the global namespace already defines a ChatUserInfo or ChatPlayerNode, because that would cause an ambiguity. Behaviour should be identical, so the tests are mainly the build itself plus existing checks: a user-info reply updates ChatUserInfoManager, and the member list is filled with the right nickname and level.